The progress-reporting code in the file-sending loop is hard to follow because the two status variables are named backwards. The one holding the freshly computed percentage is called "old", and the last-reported one is called "new". Rename them so the code reads correctly, without changing when or what status gets reported.

Today the loop computes the percentage into oldStatusUpdate, with an empty file counting as 100. It compares that against newStatusUpdate, which starts at 0. When the value rises, it calls setStatus and copies it back into newStatusUpdate. The logic works, but every reader has to untangle the inverted names. I swap the roles so that newStatusUpdate receives the computed value and oldStatusUpdate remembers the last value sent to setStatus. I also reorder the declarations to match. Both still start at 0, the comparison keeps its direction, and the existing comment about overshooting past 100 on a short last page still holds.

I could fix this by changing only the comparison and leaving the names alone, but that keeps the confusion in place. A pure rename is easier to review because nothing observable changes. A related rename of the reopen/open out-flag to claimed goes along with it. A test should confirm the same sequence of setStatus calls, including the empty-file 100 case and no repeated reports.